The effect cleanup throws an InvalidOperationException in LateUpdate on the first frame where none of its sprite animators is playing, or none of its particle systems is alive. That is the normal end-of-effect state, so finished effects are never cleaned up and errors spam the log. It should instead detect that nothing is alive and proceed normally.

In LateUpdate I compute spriteAnimatorIsAlive and particleSystemIsAlive by calling First with a predicate on mSpriteAnimators and mParticleSystems and comparing the result to null. First never returns null. When no element matches, it throws. So the null comparison only ever yields true, and the moment everything has stopped, exactly when removal should fire, the method throws instead. Switching to FirstOrDefault keeps the intended semantics: it returns null when nothing matches, and these element types are probably reference types, so the null check works. Any would express the intent more directly, but FirstOrDefault is the smallest change that keeps the existing comparison.

Empty collections also hit the no-match path and now give false rather than throwing. A test should cover an effect whose animators have all stopped and whose particle systems are all dead. It should confirm that LateUpdate does not throw and that the removal path runs. Another test should confirm that a single playing animator or one live system keeps the effect around.